The PackBits decoder's pixel-size parameter is called dstBmpPixelByteSize and documented as a plain pixel size. In fact it holds bits per pixel: callers pass srcBitsPerSample, and the row width is computed by dividing a bit count by eight. The name and doc comment should say bits so nobody passes a byte count and gets buffers of the wrong size.

Right now decodePackbits takes dstBmpPixelByteSize, but the code treats it as bits everywhere. The active row width is (bounds.Width * dstBmpPixelByteSize + 7) / 8, which is the number of bytes needed to hold Width pixels of that many bits. The value also goes into BitmapBlock.GetStrideLenght, which probably expects bits as well. In the sibling decoder in the other imaging namespace, the wrapper passes srcBitsPerSample straight in. So the behaviour is correct and only the name and the XML param doc mislead. Someone trusting the name would pass bytes and get rows eight times too short.

I'll rename the parameter to dstBmpPixelBitSize in both copies of decodePackbits. I'll also update the param doc to say "in bits". I'm not converting the value to bytes, because that would break sub-byte formats such as 1-bit images. The null check for values below 1 keeps its meaning. This is a rename only with no behaviour change, so the existing decode tests should pass unchanged. A useful test to keep would decode a 1-bit image whose width is not a multiple of 8 and check the stride and the row padding.